When a cook on the kitchen display switches between the lines still to do and the lines already done, the next refresh wrongly reports bills and lines as added or cancelled. This likely triggers new-order or cancellation alerts for nothing. Switching views should not count as new or cancelled orders. Only real changes in the data while the same view stays open should be reported that way.

Right now the refresh pass records the bill IDs and line IDs it had at the start (IDRachunkowLista, IDLinijekLista). At the end it compares them with the fresh IDs. IDs present now but not before set CzyBylyDodaneRachunki or CzyBylyDodanePozycje, and IDs that vanished set CzyBylyStorna. The comparison does not care which view each list came from. When Biezace.CzyWykonane differs from Biezace.PoprzedniaWartoscCzyWykonane, the "before" list holds the other view's bills. Almost every ID then looks added or gone, and the display probably plays sounds or highlights for orders nobody placed.

The fix I prefer is to compute once, before the wait loop, whether the previous and current CzyWykonane are the same. I then AND that into all three flags, so a view switch reports nothing added and nothing cancelled. The other route would be to rebuild the "before" lists from the new view. That would cost an extra query and would still blur old data with the new view. I have to keep the parentheses around the two cancellation checks so the guard covers both of them. The test should switch views with no change in the database and assert that no added or cancelled signal appears. It should also check that a new or cancelled line inside the same view is still reported.